ProjectHub in the standalone app reads and writes its vault-wide settings through a private vault settings class of its own. That class can disagree with the store the LorriTix add-in's Settings command and its other tools use. Settings saved by one side should be exactly what the other loads, so that the app and the add-in act on one configuration.

Right now PhContext builds a PhVaultSettings around the vault in three places: the constructor, when it is given no settings, ReloadSettings, and SaveSettings. PhSettings.Load and Save go through that object. LorriTix.Host provides a VaultSettingsBackend, and the new PhLicense check already uses it to look up PhSettings.StoreName. The ProjectHub tests save settings through PhContext.SaveSettings and then load them the way the module's context does, through PhSettings.Load(ctx.Settings). If the two backends differ in where or how they store the data, those reads miss. So I am replacing each `new PhVaultSettings(vault)` with `new VaultSettingsBackend(vault)` and adding the LorriTix.Host using. I am not keeping a ProjectHub adapter, because one shared backend removes any chance of drift between the two.

The rest of PhContext stays as it is: SaveSettings still saves the settings as given and keeps the normalized copy in memory, then rebuilds access and the repository. I still need to check whether PhVaultSettings has other callers or can be deleted. I also need to confirm the project already references LorriTix.Host. A test should save through PhContext, load through the add-in context path, and get back the same template and permission rules.